The holiday-matching predicates in the PY payroll business code read the schedule pair through accessors with meaningless names (cdf(), cdi(), cdo(), cdr() and a member doh). Each carrier type uses a different name for the same concept, so a reader cannot tell what is being compared, and the comment on cjc repeats the unclear name. I want the schedule pair to be reached under one consistent, descriptive name on every carrier type. Matching behaviour must stay exactly the same.

Each small nested predicate class (cis, ciu, ciy, cja, cjc) checks whether a candidate row's PublicHoliday equals the PublicHoliday of the schedule pair's x side. It does this by string equality after ToString. The checks are identical in meaning. Only the accessor name on the carrier differs: cir uses cdf(), cit uses cdi(), cix uses cdo(), ciz uses cdr(), and cjb exposes doh as a member rather than a method. The carrier types are being renamed alongside this: Triple and n now expose SchedulePair(), and PersonalDayWithDayType replaces m. These call sites therefore have to follow, or they will stop compiling.

I am renaming rather than wrapping. Adding a SchedulePair() method next to each old accessor would leave two names for one thing, and the old names carry no meaning worth keeping. For cjb I keep the member form and only change the name, so it reads as cjb.SchedulePair with no call parentheses. I also update the summary on cjc so it no longer mentions doh. I am not touching the comparison logic itself. It stays a plain ToString equality on PublicHoliday, so nulls and formatting behave as they do today.

The classes that own cdo(), cdr() and the doh member on the Ok type probably still need renaming in their own declarations. I need to check those, because only some carriers appear renamed so far. A successful build is the main check. Beyond that, a test should confirm that each predicate returns true when PublicHoliday matches the pair's x row and false when it does not, with the same results as before.